The tests and the host scene builders label every behaviour with a job code such as J03, J20 to J31, or J04 to J19. This happens in test method names, in summaries, and in the section banners of the menu scene. Nothing in the code says what these codes mean. A reader has to know some outside numbering to follow them, and the codes drift as jobs get split or merged. The labels should go, so that each test name and comment describes the behaviour in plain words on its own. The tests should run and behave exactly as they do today.

Today the in-level test class says in its class summary that it covers "the in-level jobs (J03, J07, J20-J31)". Almost every test method carries a prefix such as J03_, J22_ or J31_, followed by a descriptive name like FirstRun_PlaysTheIntroThenTheTutorialMission. Several doc summaries open with "J23:", "J30:" or "J31's", and one refers to "the ability tutorial (J04)". The main-menu tests and the MainMenuScene partial do the same. They use class summaries with ranges and section banners like "Gear (J08, J09)" and "Store (J14) and the galaxy's progress indicator (J06)".

The problem is that these codes point at a numbering scheme the code never explains. The descriptive half of each name already says what the test checks, so the prefix adds nothing for someone reading the file. It also goes stale whenever the set of jobs changes. The main-menu test methods already do without prefixes (AbilityTutorialUpgradesTheHealthPackAndStartsLevelTwo, SectionsBackKeyAndQuit), so the in-level ones are simply inconsistent.

I considered replacing the codes with something more explicit, for example a trait attribute carrying the job id, or a short legend in the class summary. Either would keep the numbering alive, and the point is that the numbering isn't wanted in the code at all. The simplest approach is to drop the prefix from each method name and to reword each comment so that it starts with its subject. "J31: a new player's first mission…" becomes "A new player's first mission…". "J31's medkit lesson" becomes "The medkit lesson", and "the ability tutorial (J04) starts" becomes "the ability tutorial starts". The class summaries lose their ranges but otherwise keep their wording. Banners like "J05, J06: sections, back key, quit; the galaxy map" keep their text, start with a capital letter, and lose the codes.

There are a few edge cases to watch. Renaming xunit facts changes their display names. Anything that filters tests by name, such as a CI filter or a script that selects "J2*", would silently stop matching, so I still need to search the build configuration and scripts for such patterns. Stripping the prefix could also make two names collide. Skill_TheHealthPackHealsTheTurretFiresTheGrenadeBlows and Skill_TheMinefieldsMineHitsAnEnemy stay distinct, and so do the two Fail_ tests, so nothing clashes within the class. I should also make sure the renamed methods don't clash with helpers in other partials of the same class, if there are any. Another risk is a cross-reference in a comment that only made sense through the code. The "(J04)" in the lottery summary is one, and it still reads fine once the code is removed because the ability tutorial is named.

Beyond these files, the same codes probably appear elsewhere. The README is mentioned from the minefield summary, and other host builders and test files may use them too. I'll grep the whole project for the pattern of J followed by two digits. That search should cover comments, method names and any string literals, so the cleanup is complete and not partial. Where a literal matters at runtime, I'll check it before touching it.

No behaviour changes, so no new test is needed. The check is that the suite compiles and the same set of facts runs and passes under the new names. The count of discovered tests should match the count before the renames, which confirms that no fact was lost or doubled in the process.